In large rooms the member list is wrong. When a room has more members than fit in one page, the code does ask for the next page, but every request starts from the beginning again. So paging never really moves forward, and the users it builds and shows come from one page at a time rather than the whole room. Fetching room members should return every member, across all pages, and handle the full list once.

Right now `GetRoomUsers` takes a `page_index`, but it never sends it. The `GroupGetMemberInfoListParam` only carries the group id, so every call asks for the first page. When the result reports a nonzero `kTIMGroupGetMemberInfoListResultNexSeq`, the code calls itself with that value. Because the value never goes into the request, the paging does not advance. The current call also goes on to process its own `groupUsers` even after starting the next one. So each page gets handled alone, and later pages can overwrite earlier ones. The fix has two parts. I pass `page_index` as `kTIMGroupGetMemberInfoListParamNextSeq`, cast to `ulong`. I also thread the members gathered so far through an optional `earlierUsers` argument and append each page to them. After starting the next request I return, so only the last page, once the sequence is zero, runs the `user_id` mapping and the code after it. I prefer this to handling each page as it arrives, because the later code likely expects the full set at once.

The null default lets existing callers keep calling with no arguments. The int cast of the sequence could overflow for very large values. I leave that as it is for now, but it still needs a look. `GetHallUsers` has the same missing next-seq parameter, so I add it there too. Whether that method also needs to gather results across pages still needs a look. A test should use a fake member list with several pages and check two things: each request carries the sequence from the previous page, and the downstream handling runs once with every member.